The tilt code in TiltManager uses vague names (num, vector, vector2) and first computes a world-space x difference that is immediately overwritten. This makes the left/right tilt logic hard to read. I want clearer, self-describing names, with tilt behaviour left exactly as it is.

In its update path, when it doesn't return early, TiltManager stores anchor.position.x minus backupPos.x in num. It then builds the full displacement, rotates it by the negative of the anchor's Z euler angle, and overwrites num with the x of that rotated vector. So the first assignment is dead. Only the sign of the local-frame x decides whether the right branch or the left branch runs, and an exact zero goes to neither. I'll name the displacement move, the rotated vector localMove and the sideways component sideMove, and drop the dead world-x line. I won't switch to the plain world-x difference, even though the dead line hints at it. The comment is explicit that left and right are measured in the plane's own frame, and a rotated plane would tilt the wrong way. backupPos still updates after the measurement.

The same naming cleanup is going through PlaneManager and WeaponCameraManager, so this stays consistent. A test should pin the direction. Moving an unrotated anchor toward +x should take the right branch. The same world move with the anchor at 180° Z should take the left branch. No movement should change neither direction.